What's New can point at sections of the app, but the sidebar rail gives no sign of it. A user reads "new in the Scene section" and has to find that section on their own. The rail buttons for the sections a What's New entry points at should show a small accent dot. The dot should stay until the user opens that section, then go away for good. The rail should make new things easy to find without nagging once they have been seen.

Right now the rail is a VStack built from Sections, one UI.BarButton per section. Each button's active state is refreshed through railBinder, and Select(tab) sets model.Tab, clears any selection and shows the inspector. NewBadges already keeps a comma-joined list of targets in Settings, exposed as All, with Add to put targets into it. Nothing takes targets out, and nothing in the sidebar reads the list. So What's New can record targets, but no badge ever appears and none could ever be cleared.

I'll wrap each rail button in a Grid holding a 6×6 accent Ellipse at the top-right. It is not hit-test visible, so clicks still reach the button. Its visibility is registered on railBinder, so it refreshes on the same pass as the button's active state. Targets are stored trimmed and lower-cased, so I match on the tab's name lower-cased. To clear badges I'll give NewBadges a Seen(target) that writes All back without that target, and call it at the top of Select. Opening a section through the rail then removes its dot. I'm tying it to Select, not to every change of model.Tab, because the note says "until it is opened", and Select is where a section gets opened deliberately. Other paths that set model.Tab directly won't clear the badge; I should check whether any of them matter.

Edge cases: a target that names no section never shows and never clears, which is harmless. Seen on a target that isn't in the list just rewrites the same value. A test should pin down that Seen removes only the named target, and that Add followed by Seen leaves the other targets in place.